`Graphic3d_CLight.DownCast` returns a non-null wrapper even when the cast fails. Callers then have to inspect the native pointer instead of doing an ordinary null check. A failed downcast should give a plain C# null, as users expect. The same should hold for the other wrapped classes that offer `DownCast`.

Right now `DownCast` passes whatever `Graphic3d_CLight_DownCast` returns straight into `new Graphic3d_CLight(..., true)`. When the native cast fails, that is probably a zero pointer, so the caller gets an owning wrapper around nothing. The doc comment admits this and tells callers to check the native pointer. That is easy to forget, and a `ret == null` test never catches the failure. I'll store the P/Invoke result in a local `System.IntPtr cPtr` and build the wrapper only when it is not `IntPtr.Zero`; otherwise I return null. The pending-exception check stays after the call, as before.

The doc comment becomes "A failed cast gives null." The same null check goes into every other generated `DownCast`: XCAFDoc, StepData, StepGeom, StepShape, MeshVS, Law, TObj and so on, though the Law and TObj ones have no doc comment to change. Existing callers that test the native pointer will probably need to test for null instead, which still needs a look. A test should downcast an object of an unrelated type and assert null, and downcast a matching object and assert a usable non-null result.